The CarrouselBotones control only compiles for Android. It references Android-only types such as RecyclerView, MotionEvent and Java.Lang.Object without any guard, so building the MAUI app for iOS, Windows or Mac Catalyst fails. The control should build on every target while keeping the Android behaviour of blocking swipes when IsScrollEnabled is false.

Right now the file imports AndroidX.RecyclerView.Widget, Android.Views and Java.Lang.Object unconditionally. It declares a nested NoScrollTouchListener that implements Android.Views.View.IOnTouchListener and consumes Move events. In the scroll-state update it casts Handler.PlatformView to RecyclerView and calls SetOnTouchListener, passing null to restore swiping or a new listener to block it. Any target other than Android cannot resolve these types, so the shared project breaks. I will wrap the using directives, the nested listener class and the RecyclerView block in #if ANDROID. The early return and the bindable property stay shared, so IsScrollEnabled still exists on every platform.

I could move the Android code into a Platforms/Android partial file, since the class is already partial. For three small regions, conditional compilation is less churn. On other platforms the property simply does nothing, which is an acceptable gap for now. Other files probably carry the same unguarded Android references and still need a look. A useful check is that every target builds, and that on Android toggling IsScrollEnabled still switches between blocking and allowing swipes.